The `UpdateBukenDataTime` method in this view builds its own `WsCalcInitial` request and calls the `Z010_BukenKanri.svc/UpdateBukenUpdateDate` service inline. That duplicates service-call logic that belongs in one shared place. The method should keep its behaviour: return true when there is no process menu, and otherwise report whether the update-date refresh succeeded.

Right now `UpdateBukenDataTime` returns true early when `processMenu` is null. Otherwise it reads `DObjClientUserInfo.Instance`, fills a `WsCalcInitial` with the selected buken number, name and DB connection, and posts it through `KHttpClient.SendAbsoluteRequestAsync`. It then maps the status to `Z010_BUKEN_UPDATE_DATE` and compares it against GOOD. The problem is that this view owns the request shape, the endpoint path and the status mapping. Any other screen that needs the same refresh would have to copy all of it.

I will move that work behind a helper, `UpdateBukenUpdateDateAsync`, and have this method simply await it. I am also rewriting the early return as a single `result` variable set in the two branches. The null-menu case must still yield true without calling the service. The helper must keep the exact GOOD comparison and read the user info the same way. I still need to check that the helper is defined where this view can reach it. A test should pin down two things: the null-menu path returns true with no request, and a non-GOOD status returns false.